Converting a finished measurement from the device fails when the arm cuff was not used: a buffer with no arm results or no arm waveforms throws instead of giving a measurement. Such a measurement should still come through, with heart rate 0, no samples, and the ankle and smart-arm pressures kept. It should also be flagged as smart-arm when smart-arm results exist, and show SPAMP as absent, as a new empty measurement does. Separately, a stored Index of 0 comes back as a different value after saving and reloading, and it should stay 0.

The constructor that builds MeasurementData from a measurement buffer assumes the arm cuff took part. It loops up to measurementBuffer.ArmWaveforms.Count() and reads measurementBuffer.ArmResults.HR unguarded, so a buffer holding only leg and smart-arm results fails on a null. I guard both: a null arm waveform list gives no samples, and a missing ArmResults gives a HeartRate of 0. Leg lists are still read per index only while arm samples exist, so nothing else in the loop changes.

IsSmartArm is currently taken from LeftSmartArm and RightSmartArm, which this constructor probably never sets from the buffer, so it likely comes out false even when smart-arm results arrived. The constructor does set LeftSmartArmBrachialPressure and RightSmartArmBrachialPressure from SmartArmLeftResults and SmartArmRightResults, so I base the flag on those being non-null. The buffer has no SPAMP, so I set it to -200, the absent marker the parameterless constructor uses, and not leave it at the type default.

For Index, tag 227 stays as it is because stored data is keyed by it. With IsRequired false, a value of 0 is probably left out when writing, and on load the field keeps its Int32.MaxValue starting value. Making the member required writes 0 explicitly. The other class that uses tag 227 has the same problem and gets the same fix. A test should feed a buffer with no arm cuff data but with ankle and smart-arm results, and check a null EndBrachialPressure, HeartRate 0, no points, the ankle systolic value, IsSmartArm true and SPAMP -200.